In the series editors, deleting rows from a data-bound grid does not take out the matching records under Mono, so the deleted rows stay in the data. Separately, a value operation on a group of selected cells can write a stale number into a cell whose value cannot be read. Both should behave correctly.

The grid helper's row deletion loops over the selected row indices and calls dgv.Rows.RemoveAt on each one, skipping any row that throws. On a grid bound to a DataTable, Mono's RemoveAt leaves the underlying record in place, so the series still holds it. When a row's DataBoundItem is a DataRowView, I'll remove drv.Row from its own table instead, which the binding then reflects. Unbound rows still go through RemoveAt. I'm keeping the existing try/catch, so a row that fails is still skipped.

In the value-operation loop, dblTmp is declared outside the per-cell body. Any cell that is not read-only and whose value is null or fails to parse keeps whatever the previous cell left there. I'll reset it to 0.0 before each cell is read. Tests should cover deleting rows in the bound level editor and confirm the record count goes down, and should run an operation over a range that includes an empty cell.